When a GPS log's $GPRMC course is longer than the table's angle column (for example "165.48"), the import's behaviour is unknown and untested. The import should keep the row with the course cut to fit, and still count the day's distance, not drop it.

The test helper `write` always puts "84.4" in the course field of each $GPRMC sentence, so no import test ever carries a course that overflows the angle column. The test's comment says that column is VARCHAR(5), so "165.48" has six characters. Our test server runs without strict mode, as the program's own server did. So the insert should store a truncated "165.4" instead of failing. Nothing pins that down today, and a stricter server setting or a change in the import code could silently lose whole rows.

I make `write` take an optional sixth field for the course and default to "84.4" when it is absent, so existing callers keep their output. The new test appends ",165.48" to each record of a `Logger.day` set and asserts that `import` returns true. It then checks that the 090012 row in `rmc_u_course_081202` reads speed 10.0 and angle 165.4, and that `day_total` still shows 0.02 km, which proves the rows were not skipped.